The field declarations at the top of the Player class are broken up by stray blank lines between the constants, the public references and callbacks, and the serialized tuning values. The declarations should read as one continuous block, so the class header is easier to scan and matches the formatting used elsewhere.

Player opens with the SKIN and GROUND_DISTANCE constants, then public fields such as currentCheckpoint, cameraTarget and deathAnimationDuration, then the onGoalEnter, onGoalExit and onCheckpoint actions, then serialized private settings like runSpeed, gravity, killHeight and startPoint, followed by the input field. Three empty lines split these groups. They carry no meaning, and the request is a single uninterrupted field block. I'm removing only those three blank lines. I'm not adding comments, regions or headers in their place, because any of those would add structure where the goal is to take it away.

Nothing else changes. Declaration order, access modifiers, SerializeField attributes and default values stay exactly as they are. That means Unity's serialized layout and any inspector values already saved on prefabs or scenes are unaffected. There is no behaviour for a test to check, so the only checks are that the class still compiles and the inspector shows the same fields. The other files in this cleanup probably get the same whitespace treatment and are worth a quick look for consistency.